The private backing field behind the public RowCountMaximum property is spelled "rowCountMaxmum". The typo is also copied into a second control. It makes the code harder to search and read. The field should be spelled correctly in both places, and the public behavior must stay unchanged.

In this control, the RowCountMaximum property reads and writes a private field named rowCountMaxmum. The layout code uses that field to cap rowCount when the value is nonzero. The misspelling is only cosmetic, but it leaves the field and the property spelled differently, so a search for "Maximum" misses the field. The same typo also appears in the WeldaVia control. That control has its own field, its own property accessors, and two clamping blocks. I'll rename the field in both files together so they stay consistent.

The field is private, so I'm doing a plain rename rather than adding an alias or changing the public property. Designer-serialized forms and callers go through RowCountMaximum, and that name doesn't change. The logic of the zero check and the clamp stays identical, so behavior doesn't change at all. I still need to search the project for any reflection or string lookups on the old field name. A test could set RowCountMaximum, read it back, and check that rowCount is still capped when it exceeds a nonzero maximum.